When sending a confidential message fails or an upload is interrupted, the add-in keeps going as if nothing is wrong. If encryption fails, it still marks the attachments as sent. An interrupted upload only writes a warning to the log. The user gets no message, the transfer stays marked in progress, and a stale upload client is left behind. The declined-recipients path can also crash when there are no failed addresses. Failures should stop the send, be shown to the user, and leave clean state.

Right now, when creating the encrypted message throws, the catch here passes it to ControllerExceptionsStatic.ProcessException and then carries on. It sets DynamicModelAttachmentManager.IsSent to true and continues the send. The helper that builds the encrypted message also logs and swallows the exception, so this catch may never see it. I'll change the helper to delete the half-built rdoMail and rethrow. Here I'll return right after reporting, so a failed encryption never reaches the IsSent path. In the declined-recipients branch, wrapper.FailedEmailAddresses can probably be null. Iterating over an empty array instead is the smallest guard and leaves the message text the same when addresses are present.

UploadInterruptedCallback only clears ProcessingOnServer, logs an error, and queues a log warning on the dispatcher. I'll also reset InProgress, set Canceled, and remove the entry keyed by DraftMessageEntryID from DynamicDataModelTransferManagerList.Instance.ListOfUploadClients, so the draft isn't treated as still uploading. Instead of the warning, the user-facing ProcessException runs on the UI dispatcher. Last, I'll release _rdoMail with Marshal.ReleaseComObject when it isn't null, because nothing else will use it after an interrupt. I need to check that no later code path touches _rdoMail after this callback.

_form is currently static, so every instance shares one InspectorSubpaneHost. With several inspectors open, one instance's state can leak into another, so it becomes a per-instance field.

Tests should check three things. First, an encryption exception leaves IsSent false. Second, an interrupt removes the upload client and sets Canceled with InProgress false. Third, a null FailedEmailAddresses does not throw.